In GameStatus.SetButtonVisibility, the local boolean that decides whether a button is enabled is named "notInvisibile". The name is misspelled, and it also describes the wrong thing. It is true only for the selected and unselected states, so it is false for inactive buttons, which are still visible. Readers come away misunderstanding how inactive buttons are handled. I want a name that says what the flag actually means, with no change in behavior.

Right now SetButtonVisibility computes one boolean that is true only when the visibility is unselected or selected. That boolean drives four things. It sets selectedButton.isEnabled. It decides whether the default or the disabled color becomes the base for desiredColor. It decides which color field receives the result. It is passed to UpdateColor. Whether the GameObject is active is decided separately, by comparing against ThermoUIObjectVisibility.invisible. So the current name "notInvisibile" is misleading. An inactive button is not invisible, yet the flag is false for it. The method's own header comment already says that only selected and unselected leave the button enabled, and that wording points to "buttonEnabled" as the accurate name.

I'm renaming the variable rather than changing its condition, because the logic is already correct for all four states. Inactive stays visible and disabled, and invisible gets deactivated. Every use sits inside this method, so the rename has to cover the isEnabled assignment, both color branches and the UpdateColor call, and nothing outside the method needs to change. A test could check that for each of the four states isEnabled, gameObject.activeSelf and the color field that gets written all stay exactly as they are now.